The timestamp node models (TimestampSubtract, TimestampToDateAndTime, the two timestamp operation base classes and the counter-style node that builds a UInt32 output) still build their terminals with the direction type from NationalInstruments.CommonModel. Terminal direction is now expressed with NationalInstruments.SourceModel.Direction, and the other node models are moving to it. Until these nodes do the same, they stay tied to the old type and out of step with the rest. They should use the new direction type with no other change: same directions, data types, identifiers and terminal order, so saved diagrams and hotspots behave as before.

Every terminal in this file is built through NodeTerminal with NationalInstruments.CommonModel.Direction.Input or .Output as the first argument. TimestampSubtract builds output, y and x. TimestampToDateAndTime builds a Void-typed "date time rec" output, a Boolean "to UTC (F)" input and a "time stamp" input. The conversion base builds an output and a Timestamp input named "number". TimestampUnaryOperation builds a Timestamp output and input. CreateOutputTerminal returns a UInt32 output. Everything else in these constructors, meaning element names, the data types and the order of the _terminals arrays, is something I want to leave alone.

The cause is the move of terminal direction into NationalInstruments.SourceModel.Direction. In the other node files the same move is under way. Some of them used CommonModel.Direction.Source and Sink, and those map to Output and Input. Here the old code already used Input and Output, so each value maps straight across to the member of the same name. The meaning of a terminal does not change. This is only a change of type.

I will spell out the full name, NationalInstruments.SourceModel.Direction, rather than write SourceModel.Direction or add a using directive. The file lives in namespace NationalInstruments.VI.SourceModel. Inside that namespace a bare SourceModel probably resolves to NationalInstruments.VI.SourceModel first, which could bind to the wrong place or fail to compile. The old code already fully qualified CommonModel, so keeping the fully qualified form stays consistent and avoids that lookup trap. It also matches what the sibling files use now.

The edge cases are all about not disturbing anything else. The comments in these constructors say the accessors and hotspots read the terminals by position, for example index 0 as output, then y, then x in TimestampSubtract. So I only touch the direction argument and leave the array construction as it is. The input of the conversion base keeps the identifier "number" even though it carries a Timestamp, because saved diagrams refer to it by that name. CreateOutputTerminal still hard-codes UInt32 regardless of CounterSize, which I do not touch here. The Void output of TimestampToDateAndTime also stays as it is.

I still need to check whether this file compares a terminal's Direction anywhere else, such as in a help-tag or hotspot method. TimestampAdd in another file has a help-tag method that does exactly that, and it moves to the new type too. Any comparison left against the old CommonModel type would probably fail to compile, or at least mix the two types. Any other code that builds NodeTerminal or ConfigurableTerminal with the old type needs the same treatment. Other node files are part of this sweep, and I should grep for remaining CommonModel.Direction uses once I'm done.

A test should create each of these nodes and check, for every terminal at every index, its direction, data type and identifier. For TimestampSubtract, for example, index 0 should be an Output Timestamp and indices 1 and 2 should be Input Double y and Input Timestamp x. Round-tripping a saved diagram that uses these nodes should still reconnect wires to the same terminals, which confirms that the identifiers and order survived the change.